The feature constructors that briefly override CodeplugStatusManager.Status each name the saved value differently: temporary_status, temp, Tmp. That makes this save-and-restore idiom harder to spot and compare across features. Use one clear, consistent name everywhere, and leave behaviour unchanged.

In the ActionConsolidation constructor, the current CodeplugStatusManager.Status is saved into a local named temporary_status. The status is then forced to Read while the General section is added, and restored from that local afterwards. Other features repeat the same pattern with Planned, Defining, Unprogrammed, Default or NoStatus, but their locals are temp, Tmp, or a var. I am renaming every one to savedStatus. That name says what the value is for, and the comments already describe it as the saved status. Searching for the idiom then works across the codebase.

I am deliberately not adding try/finally or a helper scope here. Several comments note that an exception in AddFeatureSection leaves the overridden status in place, and that is a separate behavioural change. This is a pure rename, so there is no new behaviour to test. A successful build and the existing feature-construction tests are enough. I still need to check the remaining feature files for stray temp names.